The buffered repository loses its consistency under concurrency. When an operation flushes the buffer before it runs, it can find the buffer already empty because another flush, often the timer's, has taken the items and is still writing them. The operation then goes ahead without those rows. Also, two adds arriving together on a fresh instance can each start their own flush timer. I want an operation that flushes first to see everything added before it, and I want exactly one flush timer per instance. Adds must still not wait on database writes.

Today `Flush` takes the `buffer` lock only long enough to copy the items and clear the list. It then writes them through a fresh context outside any lock, and on failure it puts them back into `buffer`. Keeping the write outside the lock is deliberate, so that adds are not blocked by the database. The side effect is a window in which the items are in neither place. They are gone from `buffer` but not yet saved. A second `Flush` during that window sees an empty buffer and returns at once. Any caller that flushes before reading, which is probably what the "flush first" paths do, then reads a store that is missing those rows.

The timer has a separate problem. The `timerFlush == null` check in the add path runs with no lock. Two threads doing a first add at the same time can both see null, and both call `timerFactory.CreateInstance` and `Start`. One timer is then orphaned but keeps firing `Flush("Timer")`.

For the flush, I won't widen the `buffer` lock to cover the save. That would make every add wait on the database, which the existing comment explicitly avoids. Instead I add a separate `flushLocker` and hold it across the whole flush, from taking the items until they are stored or requeued. A flush that arrives while another is writing now blocks until that write finishes, and only then looks at the buffer. Adds still take only `buffer`, so they stay non-blocking. The lock order is always `flushLocker` then `buffer`. The add path never takes `flushLocker`, so there is no inversion. I still need to check that nothing else takes `buffer` and then calls `Flush`.

For the timer, I wrap the null check and creation in `lock (buffer)`, the lock the add path already uses. If the timer's callback fires at once on another thread, it acquires `flushLocker` and then waits briefly for `buffer`. That is harmless as long as `Start` does not run the callback synchronously on the calling thread, which I expect it does not. The failure path stays as it is. The batch is appended back to the buffer and retried on the next flush, and the existing comment about a permanently failing row still applies.

Tests should pin down three things. First, a flush that begins while another is mid-save must not return until that save has completed, and afterwards a read sees every previously added entity. Second, many concurrent first adds must lead to exactly one `CreateInstance` call on the factory. Third, an add during a slow save must still complete promptly.